The serial-port check rejects ports chosen from the lists, because the lists hold bare port numbers such as "3" rather than "COM3". A port picked from a list should count as chosen, and "COM3" should still be accepted as naming the same port.

Today Comport_OK takes the selected item, or the combo text when nothing is selected. It passes only when that value starts with "COM", ignoring case. The combo lists are filled with plain numbers, so a valid pick like "3" fails the check. Loosening the prefix test alone would also let empty or junk text through.

I'll trim the text and drop an optional "COM" prefix, again ignoring case. Then the remainder must parse as an integer greater than zero. That accepts "3", "COM3" and "com3". It rejects "COM", "0", "COM-1", blank text and a null combo, because int.TryParse fails on a null string. Tests should pin those cases, plus padded input like " COM3 ". The description-field handling in the client form changes alongside, but it is separate from this check.